The example program can only be driven as a whole. Main reads lines from the console, starting with "load house", and loops until input ends. A test cannot feed it a few input lines and read back what came of them. We want automated tests that play input lines through the example one at a time and assert on the console output each line produces. That output includes the "drew …" lines, which should appear only when what is drawn changes, including across separate calls. This matters so the camera script's behaviour can be checked without someone typing at the console.

Right now Main does everything. It sets Host.layOut to LayOut, keeps a local `shown` string, and for each input line splits it into words. It acts on "wait", "click" or "load", or otherwise sends the first word as a message to the "cam" object. It then runs Host.Frame until Host.time reaches the end of any wait, printing "drew …" whenever the joined Host.drawn differs from `shown`. None of this can be reached from outside: a test would have to go through Console.ReadLine and Main's hardcoded first line, and `shown` only lives as long as one Main call.

I'll move the per-line body into a public static Do(string line) so tests can call it directly. That pulls two pieces of state out of Main. First, `shown` becomes a static field, so the "only print on change" rule holds across Do calls. Tests run their lines through it one after another and expect, for example, that a second "Toggle_Hey" ends with just tx_whereDid drawn, or that a repeated click prints nothing. Second, the Host.layOut assignment moves into a static constructor. It has to happen before any Do call, and a test never runs Main. A static constructor runs when Program is first touched, which covers both entry points. Main then just loops over the lines and calls Do. The empty-line case returns instead of continuing, and the behaviour is otherwise the same.

The catch is that engine state, `shown` and the house checkpoints are all static and shared between tests. Tests in one class must run in sequence, and each should assert only on the output that follows its own input. Tests should pin down that event messages reach their objects, that "ResetCameraFOV" narrows the field of view one degree a frame to 38, that speech bubbles toggle in pairs, and that checkpoints resume on reload.